Being hard to see from a distance is currently a simple on/off state per character. It should become a graded amount. Then the effect can be stronger or weaker, or wear off over time, and still carry through saved games correctly.

SessionData keeps per-character status flags as parallel arrays of 20, allocated in its initialisation block. hardToSeeFromDistance is one of the bool arrays alongside pantsless, scary and confused. SaveGameData mirrors it with the same bool type. A bool cannot express degree or decay, so the field becomes a float[] in both classes. That matches timeSinceLastTookDrugs, which already uses a float[] for a time-varying per-character value. Adding a separate companion array would leave two fields describing one state, so I am not doing that.

The change breaks every site that reads the array as a condition or writes true/false into it. Those sites probably live in visibility or AI code and the code that copies SessionData into SaveGameData and back, and each needs converting to a threshold check or a numeric assignment. I need to decide what old saves holding bools load as, probably zero. Tests should cover a save/load round trip that keeps a fractional value, and should check that a zero value reads as not hard to see.